The library tests should check only behaviour they can actually observe in the test host, so a failure means the game code is wrong. Today the A* wall test depends on Vector2 being usable as a set key and compared by value. The crypt-value round-trip test probably leans on behaviour the host doesn't provide reliably either. Rework the A* test so the walls and the expected detour cell are checked by plain coordinates, keep the path-length and walled-in expectations, and drop the crypt-value test.

Right now AStarGoesRoundAWallAndFailsWhenWalledIn keeps its walls in a HashSet<Vector2>. The GAStar passability lambda builds a fresh Vector2 for every in-bounds probe and asks the set whether it contains it. Then Assert.Contains looks for new Vector2(2, 4) in the returned path. Both steps depend on Vector2 having value-based Equals and GetHashCode in this host. I suspect that isn't guaranteed. If hashing breaks, the lambda treats walls as open, and the test passes or fails for reasons unrelated to the path finder.

I don't want to depend on Vector2 equality at all. The walls become a HashSet<(int, int)>, so the lambda and the later walls.Add((2, 4)) use value tuples, which have well-defined structural equality. GetPath still returns Stack<Vector2>, because that is GAStar's API. For that check I use the predicate overload of Assert.Contains and compare v.x and v.y directly. That reads component fields instead of relying on operator or Equals behaviour. Everything else stays the same: the 5x5 bounds, the vertical wall at x == 2 for y 0..3, SetRows(5, false), the path of 12 from (0,0) to (4,0), and failure once (2,4) is also blocked.

CryptValuesGiveBackWhatWasSet goes entirely. It probably depends on something the host doesn't model faithfully, much like the Restart-based and cloud round-trip checks being cut from the prefs and quest tests. Keeping it would only add noise. The item-table test is untouched.